The Facebook tasks window hides failures on its status line. If loading the tasks fails, the error appears for a moment and is then overwritten by "tasks loaded" or "list refreshed". The same happens on the window's load and on the refresh button. "Cancel all active tasks" always reports that every task was cancelled, even when some cancellations throw or are refused. The status line should keep load errors visible. After a bulk cancel it should say how many of the active tasks could not be cancelled, so the user does not assume work stopped when it did not.

RefreshTasks already catches exceptions from GetAll or from converting rows. It writes "فشل تحميل المهام" with the message to StatusText and leaves _allRows and the grid as they were. The problem is what its callers do afterwards. FacebookTasksWindow_Loaded and RefreshButton_Click set their own success text right after the call, so the error never stays on screen. I'll make RefreshTasks return a bool: true on the success path, after the count is set, and false from the catch. Those two callers then write their success message only when it returns true. Another option is to have RefreshTasks itself report success, but the two callers use different wording, so a return value is the simpler fix. I'll also update the doc comment to describe the return value.

The cancel-all loop awaits _taskManager.CancelAsync for each task and swallows any exception, then always says all active tasks were cancelled. From its use, CancelAsync probably returns a bool, so it can refuse without throwing. I want to count both cases, a false result and an exception, in a failure counter. The loop should still go through every task. If nothing failed, the old message stays. Otherwise the status reads "تعذر إلغاء N من M مهمة", using active.Count as the total. The trailing RefreshTasks call in that handler keeps ignoring its result. If it fails, its own error message replaces the cancel summary, which is acceptable because a load failure is the more urgent news.

Tests should pin down four things. First, when GetAll throws during load or refresh, StatusText ends up holding the error text. Second, a fully successful bulk cancel shows the all-cancelled message. Third, a mix of a false return and a thrown exception reports a failure count of two out of the right total. Fourth, every task is still attempted after a failure.